The side triangles of this base-and-apex primitive wind opposite to its base fan. The shape is not a consistently closed solid, so under back-face culling or lighting its sides show their inner face. Every face should wind outward, as the pyramid's now do.

Each of the iSides loop steps builds two triangles. The base triangle runs i, (i + 1) % iSides, then iSides, the base centre. The side triangle uses the same edge order, i then (i + 1) % iSides, but ends at the apex, iSides + 1. The base is seen from one side of the ring and each side from the other, so the same edge order gives opposite windings. The base is probably the face that is already right: the pyramid's base is left alone while its sides are flipped, and its test then expects every face to face outward. So I keep the base fan as it is and flip only the sides.

To flip a side, I swap its first two indices so the edge runs (i + 1) % iSides to i. The apex stays the third index, which matches how the pyramid does it. The modulo must stay on the swapped index so the last edge still wraps to vertex 0. The comment should explain why the edge is walked backwards. A test like the pyramid's would pin this down: for every triangle, the cross product of its edges, dotted with the triangle's centroid, is positive. That check probably still needs to be added for this shape.